In LinkTests, two tests check that decimal parsing does not depend on the current culture. They do this by switching CultureInfo.CurrentCulture to a comma-decimal culture, running one call, and putting the old culture back. Each of the two tests writes out its own save, try/finally and restore block around that one call. The copies are easy to get wrong and make the tests hard to read. I want each test to state in one line that a given call runs under a comma-decimal culture, with the original culture still restored afterwards every time.

Right now the test class has a helper, CommaDecimals, that clones the invariant culture and sets the decimal separator to "," and the group separator to ".". It only builds the culture. Each caller still does the swap itself: it saves CultureInfo.CurrentCulture, assigns the comma culture, makes one call inside a try, and restores the saved culture in finally. This happens twice in the same form. One test parses a dynamometer frame "Val 0,100.5" through ParseFrames. The other calls list.setSampleMode with a VO2 configuration string containing "weight = 70.5". The repetition is the only problem. Each copy is correct on its own, but a future test could easily leave out the finally and leak the culture into other tests.

I'll swap the factory for a helper that takes an Action. It saves the current culture, builds and installs the comma culture, runs the action in a try, and restores the saved culture in finally. The two call sites then become one-line lambdas. I thought about keeping CommaDecimals and adding an IDisposable scope object. That adds a type for two callers. An Action wrapper fits better here because both sites wrap a single expression. Once no caller needs the CultureInfo itself, the old factory can go away, so I'll rename it to WithCommaDecimals and update its summary comment to say it runs the action.

There are a few edge cases. The culture has to be captured before anything is assigned, so the restore always returns the true original. The restore must also run if the action throws, because a parsing regression would otherwise leave later tests in the class running under the comma culture. The lambdas only capture locals that already exist (dynamometer, list, id), so behaviour is unchanged. Only CurrentCulture is switched, not CurrentUICulture, which matches what happens today.

The assertions after each call stay the same: 45.59 to five places for the dynamometer sample, and the calibration, mask, vent and weight values for the VO2 sensor. They are what pin down culture-independent parsing, so I won't change them. No other file uses the helper, since it is private to this class.